The API key mass-entry control has a checkbox labelled "Import these keys into the current project", but in the code it is named checkImportStandings. The name says standings, while the control deals only with API keys. That is misleading for anyone reading or maintaining the control, and for tests that reach the field by name. The checkbox should carry a name that matches its purpose. Its label, its default checked state, its layout and the behaviour of the public property built on it should all stay exactly as they are.

APIKeyMassEntry is a user control with a tab control, an information label and two checkboxes. One checkbox is checkRunAPICheck, and its name fits. The other is checkImportStandings, whose text reads "Import these keys into the current project". It starts checked, sits at (3, 3) and has tab index 1. A property in the control's code-behind reads and writes its Checked state, and a test helper sets it through reflection by field name. The name looks like something carried over from an unrelated standings feature. Nothing about the control involves standings, so the name says the wrong thing.

The plan is a pure rename to checkImportKeys, which lines up with textKeys and the checkbox's own label. I considered leaving the field alone and only adding a clarifying comment. That would fix nothing for the test, which refers to the field through a string literal, and the wrong name would still appear everywhere the field is used. Renaming the field, the comment header in InitializeComponent, the Name property string, the Controls.Add call and the private declaration keeps the designer file consistent. It also means the Visual Studio designer will regenerate it without surprises. Every other property assignment stays identical: AutoSize, Checked, CheckState, Location, Size, TabIndex, Text and UseVisualStyleBackColor.

The field is referenced outside the designer file too. The property getter and setter in the code-behind have to switch to checkImportKeys. The test helper's App.Field<CheckBox>(entry, "checkImportKeys") lookup needs the same update. That lookup is the risky spot: it is a string, so the compiler will not catch a missed occurrence, and an old name would fail only at runtime inside the test. I should search the project for any other use of the literal "checkImportStandings", such as resource files or other reflection helpers, before I consider this done. The Name string also affects anything that looks controls up by name at runtime, so that is worth a quick search as well.

For testing, the existing mass-entry tests should still pass once the helper uses the new name. They cover setting the checkbox and then running the import with and without the into-project flag. It would be useful to pin down that the public property reflects the checkbox state in both directions. I would also check that the checkbox still starts checked by default, so the rename demonstrably changes no behaviour.